In VB documents, member completion after "Me." does not reliably list the members of the enclosing class, even though C# completion after "this." lists them. Typing "Me." inside a Sub should offer the class's fields and methods, such as a public Count field. Completion and quick info also depend on the VB syntax tree keeping the values written after "=" in field and property initializers, optional parameter defaults, local declarations and enum members. Both behaviours need tests that guard them on the VB side.

The shared resolver's Resolve entry point resolves the request's expression and returns CreateResultSet, which describes what the expression is. It does not list that thing's members. For a context of kind SelfAndSiblings, which is what the context factories build at a caret after a dot, the useful answer is the members of the expression's type. When there is no expression at all, the useful answer is the members in scope. I am changing the resolver so that SelfAndSiblings contexts get member lists. The locals it adds are the ones declared before the context's offset rather than before the containing AST node, so a line that does not parse yet still sees them. This code is shared, so VB gets the same behaviour as C#. A VB test should show that "Me." resolves through the project assembly and lists the class's members.

For the "Me." test I build a VBSyntaxLanguage and register a VBProjectAssembly as the IProjectAssembly service, because resolution looks types up there. I place the caret just after "Me." inside a Sub of a class that declares a public Count field. Then I assert that Count appears among the result names. I assert containment rather than an exact list, since inherited and other members may also show up. The C# side probably needs the custom LLParser strings set up first; I still need to check whether the VB path needs that too.

Member lists and defaults also depend on the VB AST keeping initializer expressions. I want one test that covers every place a value can follow "=". Those places are a field declarator, an auto-property, an Optional parameter, a local Dim inside the method body, and an enum member. The test should assert that each one is a LiteralExpression whose StringValue is "1" through "5" in order, so a missing or misplaced initializer shows up at once.